The add-new-contact code in the phonebook page's grid is hard to follow because the local variables holding the footer textboxes are named for fields they don't hold. The variable read from "txtNewName" is called an email box, and the one read from "txtNewNumber" is called a mobile box. The same code, and the search and delete paths, also carry leftover temporaries and a list fetch whose result is never used. I want the page to behave exactly as it does now, with names that match what they hold and the unused work gone, so the code is easier to maintain.

Right now the insert handler pulls five textboxes from Phonebookgrid.FooterRow.Cells[1] by ID. The one from "txtNewTopic" is stored in mNewName, "txtNewName" goes into mNewEmail, and "txtNewNumber" goes into mNewMobile1. Those values then go into Title, ContactName and ContactNumber. The mapping is correct: topic to Title, name to ContactName, number to ContactNumber. The names just describe a different form, probably one that once had email and mobile fields. Anyone reading it would think the email ends up in ContactName.

So I'm renaming them to match the control IDs: mNewTopic, mNewName and mNewNumber. After the rename, "txtNewTopic" still feeds Title, "txtNewName" still feeds ContactName and "txtNewNumber" still feeds ContactNumber. I need to check each assignment lines up after the rename. Reusing the name mNewName for a different control is the easiest place to slip and swap two fields. I'm keeping the field names and control IDs as they are, because the markup and the list schema depend on them.

The same handler calls myList.GetItems() and turns the result into a DataTable called dtProduct, and nothing ever reads it. That means an extra trip to fetch and convert the list on every insert. I can delete both lines. The new item comes from myList.Items.Add(), which doesn't need them. I still need to check that nothing later in the handler, past the visible part, uses dtProduct or collListItem before I remove them. In the search method, dtProduct is declared as null and assigned once, only to be passed to DataSource. Binding collListItem.GetDataTable() straight to Phonebookgrid.DataSource says the same thing more simply. In the delete path, removeSelectedItem is declared as null and then assigned on the next line, so I can merge that into one declaration.

One edge case: GetDataTable can return null when the query matches nothing, and the grid gets that value either way, so the grid sees no change. The delete path still runs inside RunWithElevatedPrivileges with AllowUnsafeUpdates set, and I'm not changing that. With dtProduct gone, the System.Data using may no longer be needed. That's harmless, but I'll check whether anything else in the file needs it.

No automated test harness is likely here, so I'll check it by hand. Add a contact with a different topic, name and number, and confirm each value lands in Title, ContactName and ContactNumber without any swaps. Run a search and check the grid still fills. Delete an item by ID and confirm it's removed.